Single-line null-guarded callback invocations such as `if (completionAction != null) completionAction();` are scattered through the asset loading code and the asynchronous operation callbacks. They are harder to read and to set breakpoints on. I want these guarded calls formatted consistently across the codebase, with no change in behavior.

Right now the callback-forwarding code puts the null check and the call on one line. That happens in the completion lambdas handed to `group.Close(...)` in the asset management class. It also happens in the `OnComplete`, `OnFailed`, `OnException` and `OnCancel` methods of the operation classes, both the plain one and the `TResult` one. In the scene-loading path, the whole `group.Close` lambda is squeezed onto a single line, while the sibling method already spreads its lambda over several lines. I want one style everywhere: the condition on its own line and the invocation indented below it. A debugger can then stop on the call itself, and diffs stay readable.

This is purely a formatting change. The null checks stay exactly as they are, and so do the order of `operation.OnComplete()` before `completionAction`, the `DeferExecution` wrapping and the return of `group`. Using `?.Invoke()` would also be shorter, but it is a different idiom and I want to keep edits here to layout only. Other files probably have the same one-line pattern and still need a look. Existing tests should pass unchanged. No new test is needed beyond confirming that callbacks still fire, and that null callbacks are still skipped.